The label picker activity does roundabout work when a label is tapped and returned. It copies the whole label list on every click just to read one item, and builds the result intent in two steps. The code should read plainly and behave exactly as it does now.

When an item is clicked, the handler calls ToArray on _labels and then indexes the copy at position. The comment already says the adapter was built from a snapshot of this same list, so indexing _labels directly at position gives the same label without allocating a new array each time. This needs _labels to support indexing. Its declared type probably does, but I have to check it, because the ToArray call hints it could be an IEnumerable. If it is not indexable, the direct index will not compile. ReturnLabel creates an empty Intent, then assigns the result of PutExtra to a second variable. Chaining PutExtra onto a new Intent is equivalent.

The result must stay the same: Result.Ok, the "label" key holding label.Name, and UploadConstant.Label set to the chosen label. The company and tax-rate pickers get the same tidy-up, so the pickers stay consistent. A test should check that clicking a position returns that label's name under "label" and stores the full label in UploadConstant.Label.